The SEI2 communicator class is harder to read than it needs to be. The binding's maximum received message size is written as a bare numeric literal, while the neighbouring quota settings use Int32.MaxValue. Two builder-style setup methods first store a value in a local variable and then copy it to a field. A private helper is named as if it were a value ("Decoded…") when it performs an action. Please tidy these spots so the intent is clear and the communicator classes use the same style, with no change in behaviour.

The binding setup already uses Int32.MaxValue for the reader quotas, but MaxReceivedMessageSize is set to the literal 2147483647. That literal is the same number, so replacing it with Int32.MaxValue changes nothing at runtime and says what is meant. The sibling communicator class has the same line in the same binding block, so I make the same replacement there to keep the two consistent. Other communicators may have copies of this setup too; I still need to check whether they do.

In the setup method that builds the service address, an EndpointAddress is created in a local named endpointAddress and then copied to this.endpointAddress. PopulateOAuthHeader does the same with a local oAuthHeader. The local in the endpoint case also shadows the field's name, which is easy to misread. Assigning straight to the fields keeps the fluent "return this" style and removes the temporaries. I keep the surrounding steps as they are: serviceName, the TrimEnd('/') on aosUri, and the OAuthHelper builder calls. I leave serviceName as a local because the name documents which service the URL points to.

The private method DecodedResponse reads like a property or a result. It actually checks responseContract and its resultDocument, throws InvalidOperationException when they are missing, and fills responseDecoded. I rename it to DecodeResponse. It is private, so only callers inside this class need updating. The one shown is in the user-management response path, and I should search the class for any other calls. Behaviour does not change, so existing tests should pass as they are. At most, a test could confirm that the binding still reports the same MaxReceivedMessageSize and that decoding still throws when there is no response document.